In the shop purchase info view, a set whose lineup entry has no image of its own (imgId zero or below) shows the wrong icon. It may show nothing, or an icon left over from an earlier screen. It should show the first prize of that set.

PurchaseInfomation runs Init and SetKindNum, then loads the prize set entries whose no matches prizeSetId. When _mShopLineup.imgId is zero or below, it passes this.mPrize to KotodamaPrizeData.SetPrizeIcon, and it does not use the loop-local mPrize. this.mPrize is only set by SetPrizeData, and this path never calls SetPrizeData. So the field is either null or still holds whatever an earlier call left there. The existing comment already admits this. The fix is to call SetPrizeData(_mShopLineup) right after SetKindNum, so the field holds the set's first prize before the icon branch reads it. I prefer that to switching the branch to the loop variable, because the loop variable is scoped to the loop and tracks the last entry, not the first. I also need to update the comment.

A test should open the shop and pick a lineup whose prize set has more than one entry. It should copy that entry without imgId and call PurchaseInfomation. Then it should check that itemIcon gets a clone of the first prize's icon, not the last prize's icon and not a stale one.